In the recipe lookup inside StockEndpoints, the list of recipe lines is held in a variable named `uretimMaliyeti` ("production cost"). That name suggests a cost figure, but the value is the per-ingredient line list, and the real total sits next to it in `toplamMaliyet`. Readers can mix up the two. The name should say what the value holds. Behaviour and the response must stay exactly as they are.

The method joins recipe lines to stock items, orders them by item name and projects each into a `RecipeLineResponse`. That projected list goes into a variable called `uretimMaliyeti`, which reads as "production cost". The actual cost is `toplamMaliyet`, computed right below by summing quantity times `CostKurus` and rounding once, half away from zero. Having two cost-sounding names for a list and a number invites confusion when this code is read or edited.

I'll rename the list to `lineResponses` to match what it holds, and update its one use where `RecipeResponse` is constructed. I'm leaving `toplamMaliyet` and `receteVeStokAcik` alone because they already describe their values. The argument order into `RecipeResponse` does not change, and neither does the rounding logic, so the JSON output stays identical. This is the same kind of local-name cleanup being done across the other endpoint files. No new test is needed. The existing recipe endpoint tests should still pass unchanged, confirming that the lines, total and flag are untouched.